In the popup's size calculation, the local variable that holds the computed height is called rowsCount. It is not a row count. It holds a pixel height: the row height times the number of child rows, plus vertical padding, plus the filter box and toggle heights. It is then capped, shrunk to fit the screen and padded for borders. The misleading name makes the sizing logic harder to read and easy to misuse later. Please give it a name that says what it really holds, with no change in behavior.

The method builds one integer from several parts: TableElement.RowHeight multiplied by ChildRows.Count, plus Padding.Vertical, filterItemsBox.Height and showOnlyAppliedRepositoriesCheckBox.Height. If the value is over 800, it is set to 800. It is then clamped to the active screen's Bounds.Height. While the Location is valid, it is also clamped to the space from Location.Y to the screen bottom. When there is at least one row, it gets 2 extra pixels for borders. It ends up as the height of the returned Size. At every step it is a height in pixels. Calling it rowsCount invites someone to compare it with a row number or to loop over it.

I will rename it to popupHeight. The name matches how it is used: it is the height of the popup, and the comments around it already talk about "the popup growing" and the popup's top edge. I considered splitting it into separate content, capped and final variables. That would add churn for no gain, because each step only narrows or pads the same value. A one-name rename keeps the control flow exactly as it is.

Every read and write has to change together: the declaration, the 800 comparison and assignment, both screen clamps, the border increment and the return. If I miss one, the code will not compile, so the compiler checks the rename for me. Nothing outside the method uses this local, so nothing else needs to change. No behavior changes, so any existing sizing tests should pass untouched. A useful test would still pin the values: 10 rows giving 394 before the border pixels, and a large row count giving 800.